The wall-definition dialog decides whether a project has one wall or two by comparing the project type against a member whose name is unclear. Other forms (soil, results, phasing) test different members for the same "two walls" idea. As a result, the second-wall tab, the copy-geometry button, the per-wall validation icons and the two-step validate can behave differently from one screen to the next for the same project. Every screen should treat a two-wall project the same way, so users always see and validate both walls consistently.

Today this dialog checks `_projet.ProjectOptions.TypeProjet == EnumTypeProjet.ProjetEcaranLigne` in several places. The check decides whether `tabSelectionEcran` is visible and whether `_TempDonneesEcran2` is copied from `DonneesProjet2.ProprietesEcran` in the constructor. It also decides whether `GetResult` writes the second copy back, whether `btnCopyGeometry` is shown, and whether both tabs get validation images on refresh. Finally, it makes the first validate from tab 0 switch to tab 1 rather than closing, and whether `CheckIntegrity` runs on the second copy. The member name is unclear. Other forms gate the same second-wall tab behaviour on `Ecran`, `Bouchon`, `Paroi`, `Tunnel` or `Chantier`, so nothing guarantees that the screens agree on which projects have two walls.

The root cause is that one concept, "this project has a second wall", is spread over several enum members with unrelated names. The fix is to give that concept one name and use it everywhere: `EnumTypeProjet.DoubleEcran`, with `SimpleEcran` and `Projet3D` for the other cases the sibling forms test. I am not adding a helper such as an `IsDoubleEcran` property on `ProjectOptions`. It would touch more call sites than the rename already does, and a plain comparison against a well-named member reads clearly enough. In this file I replace each occurrence of the old member with `DoubleEcran` and leave the logic around it alone.

Consistency inside this dialog matters more than the name. The constructor copy, `GetResult`, the refresh, and the validate path must all use the same condition. If any of them diverged, the dialog could write an uninitialised `_TempDonneesEcran2` back into `DonneesProjet2`, or close after checking only the first wall. Using the same member in all seven places keeps them in step. For a single-wall project the behaviour stays as it is: the tab is hidden, the second copy is neither filled nor checked, and `DonneesProjet2` is never touched.

Other code has to change with this. The soil form and its view-model form, the phase controls, `Resultats2DForm` and the main-form controls all switch their two-wall checks to `DoubleEcran`. The foundation and pile checks become `Projet3D`, and the shoring check becomes `SimpleEcran`. The enum itself probably needs to be reduced to these members. Project serialization and any persisted `TypeProjet` values still need a look: if saved files store names or ordinals of the old members, loading must map them to the new ones. Otherwise old two-wall projects would open as single-wall projects. Any remaining reference to the old members anywhere in the solution should stop compiling, which makes the rest of the sweep easy to find.

One subtlety is the `_CurrentDonneesEcran` contract. It must point at one of the temp copies, and this change does not affect that. The copy-geometry button now appears under the same condition here as in the soil form, so users get the same affordance on both screens.

A test should cover both kinds of project. With a `DoubleEcran` project, the tab and copy button are visible and the first validate from tab 0 moves to tab 1 without closing. `GetResult` should write both walls, and an integrity failure on wall 2 alone should keep the dialog open. With a `SimpleEcran` project, the tab is hidden, the dialog validates in one step, and `DonneesProjet2.ProprietesEcran` is left unchanged after `GetResult`.